When the tutorial is switched off in the menu, the pause note on the Nevada1 levels (Nevada1, Nevada1_arcade, LO_Nevada1, LO_Nevada1_arcade) still freezes the game at load. Clicking only hides the note, so time stays stopped and the level cannot be played. With the tutorial off, these levels should start and run normally, not paused.

Right now Awake in GUI_pause_note decides on the scene name alone. On any of the four Nevada1 scenes it sets guiPauseNotePaused, enables the GUITexture and shows the note, and probably also sets Time.timeScale to 0. Update only handles the click when Tutorial.tutorialOn is true, and that click is the only thing that puts timeScale back to 1 and clears the flag. With the tutorial off, the click just hides the texture, so the game stays frozen with guiPauseNotePaused still set. The pause has no way out unless the tutorial is on.

I could make Update resume the game in the non-tutorial branch too. But then the note would still pop up and freeze a player who chose to skip the tutorial. It is simpler and more honest to add Tutorial.tutorialOn to the Awake condition, so that nothing is frozen in the first place when the tutorial is off. The non-tutorial branch in Update then only hides the texture, and I will reword its comment to say so. A test should turn the tutorial off through the menu, load Nevada1 with the pause-note object, run for a while, and check that Time.timeScale is 1 and guiPauseNotePaused is false.